The generated ABI helper class for IBackgroundTaskRegistration in Windows.ApplicationModel.Background only handles event source bookkeeping, such as the progress event sources. It has no way to call the interface's own members. Projected code cannot unregister a background task registration, with or without cancelling the running task, and cannot read the registration's Name or TaskId through the ABI. These members need vtable-based implementations that marshal arguments and return values correctly and turn failing HRESULTs into exceptions. Without them the projection of BackgroundTaskRegistration is incomplete.

The static IBackgroundTaskRegistrationMethods class currently lazily creates the event source tables with Interlocked.CompareExchange and Volatile.Read, and it ends there. No member of the interface itself goes through the COM vtable, so the projected type has nothing to forward Unregister, Name or TaskId to. I add one static method per member. I follow the pattern the other generated *Methods classes use: get a WindowsRuntimeObjectReferenceValue from the reference, take the raw this pointer, call through an unmanaged[MemberFunction] function pointer at the right vtable slot, and pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR.

Slot numbers follow from the interface layout after the six IInspectable entries. Name's getter comes first at 6, TaskId's getter at 7, and Unregister at 12, after the Progress and Completed add/remove pairs. I need to be careful here. If I give TaskId slot 6 and Name slot 7, those two are swapped, so I should check them against the metadata before finishing. A Name that returns garbage or a TaskId that reads an HSTRING pointer as a Guid would point to this mistake.

For marshalling, the bool parameter crosses the ABI as a byte, either 1 or 0. Name comes back as an HSTRING, which I convert with HStringMarshaller.ConvertToManaged and free in a finally block so it is released even if conversion throws. The Guid is blittable and is written straight into a local.

Other generated method classes in this batch, such as those for the group and trigger statics, already get the same treatment. The projected BackgroundTaskRegistration class probably needs to forward to these helpers, and that still needs a look. A test should pin down that Name and TaskId return the values given at registration, and that Unregister(true) and Unregister(false) both succeed.